The host fails at startup, before any script runs. The dictionary lookups for the standard File and WinControl plugin assemblies throw because the keys no longer match the FullName of the assemblies loaded earlier, which now report no public key token. The host should load both standard plugins again so scripts like the text viewer can start.

In Main, the code indexes MainClass.list by strings that name Produire.File and Produire.WinControl with PublicKeyToken=cdfd51753ea89a11. The comment beside those calls warns that the keys must equal the FullName of the assemblies loaded in the static constructor, or the lookup throws. The assemblies, probably rebuilt without signing, now report PublicKeyToken=null, so the indexer throws KeyNotFoundException before the ScriptEngine exists. The smallest fix is to change both keys to the null-token form. Matching on the simple name alone would be more tolerant, but it changes how the dictionary is keyed, so I leave that out. I still need to check that the static constructor really keys by FullName and that the version in the keys is still 1.0.0.0.

While I'm in Main I also replace the static se field with a local, since se is only needed inside this method. I need to confirm nothing else in the class reads MainClass.se. A test should start the host with no arguments and check that both LoadAsStandard calls succeed without throwing.